The test comments in this Game.Tests file open with labels like "Job 12:", "Job 13:" and so on, up to "Job 20:". They point to a work breakdown that a reader of the tests neither has nor needs. This makes the comments look tied to an outside plan rather than describing behaviour. I want each comment to read as a plain statement of what the test checks, starting with the behaviour itself. The wording of the descriptions should stay as it is. The tests should read well to anyone who opens the file later.

Each [Fact] in this part of Game.Tests has a short prose comment before it. The comment describes what the player sees and what the server receives: the achievements' unlocks and claims, the leaderboards' rankings, the event info and bookie, the rank season, the season end and new season messages, daily rewards, the inbox, friend requests, the clan browser, clan chat and the options screen. Every one of these comments starts with a "Job N:" tag, numbered 12 through 20. Several tests share a number. Job 13 covers the leaderboard, the event info and the bookie, and Job 14 covers three season tests.

The tag adds nothing a reader can use. The sentence after it already says what the test pins down, and the test name says it again. LeaderboardShowsTheServersRanking and SeasonEndShowsTheFinalRankOnTheVault are examples. The numbers refer to a sequence that lives outside the code. As the suite changes they will drift or mislead, and a reader who meets "Job 16" has no way to know what it means.

I could add a legend explaining the job numbers, or turn them into test traits or categories. The first keeps the outside dependency and only documents it. The second turns a comment habit into metadata that nothing probably filters on. Removing the prefix is the smaller and clearer fix. Once it is gone, each comment's first word needs a capital letter so the sentence still reads properly: "Opening the achievements…", "The leaderboards open…", "A season's end message…", "A new season's message…". The rest of each comment stays word for word, including the line breaks of the continuation lines. I don't want to reflow them, because a pure prefix removal is easy to review.

There are no edge cases in behaviour, since only comments change. Nothing in the test bodies moves. Until(...) waits, Assert calls, server.Last lookups and the JSON-building helpers all stay as they are. The one thing to watch is that I catch every tagged comment in this file and don't leave one with a lowercase start. Comments that already lack a tag are left alone.

Other test files in the project probably carry the same "Job N:" convention. I'll search for that prefix across the test sources and strip it the same way, so the suite reads consistently and no stray numbers remain. If any documentation maps jobs to tests, it would need a look too. The tests themselves no longer depend on it.

No new test is needed, since behaviour does not change. The check is that the suite compiles and runs as before. A quick search for "Job " in the test comments should come back empty once the cleanup is done.